In the data source factory, the branches that load provider assemblies dynamically put the loaded assembly into variables called `tempAssembly1` and `tempAssembly3`. These numbered names say nothing about which provider each branch loads. The gap in the numbering also suggests a missing or removed branch that doesn't exist. Give these locals names that match their provider, MySql and Teradata, so the switch is easier to read and maintain. Behaviour must not change: the same DLLs are loaded from the same paths and the same types are created with the same arguments.

In the MySql and Teradata cases, the factory loads a provider DLL with LoadFile from pathToDatabaseDLLs. It then calls CreateInstance on a fully qualified manager type, passing location, defaultDatabase, userName, password and parameters, and casts the result to IDataSourceManager. The loaded assembly is kept in a local whose name carries only a number: tempAssembly1 for MySql and tempAssembly3 for Teradata. Because there is no tempAssembly2 near them, a reader may go looking for a third dynamic load. Between these cases there is a branch with an empty body apart from break, which makes that confusion more likely.

The fix is a pure rename. The locals become mySqlAssembly and teradataAssembly, named after the provider each one loads. I considered pulling the repeated load-then-CreateInstance pattern into a helper, since the two branches differ only in the DLL name and the type name. That would change the structure of the switch, though, and this task is only about readability, so I'll leave it alone. I'm also keeping the inconsistency as it is: the MySql branch writes System.Reflection.Assembly in full, and the Teradata branch uses plain Assembly. Changing it isn't needed here and would add noise.

Each local is declared inside its own case, in the shared scope of the switch, so the new names must not clash with any other identifier in that method. I still need to check the rest of the method, including the branches I haven't touched, to confirm that neither name is already in use. The string literals, the path combination, the binding flags and the argument array must stay exactly the same. Only the variable names change.

No runtime behaviour changes, so no new test is strictly needed. If tests already exist that build a MySql or Teradata manager through this factory, they should still pass. A clean compile is the main check that both renamed locals are used consistently.